The session worker threads in the Users namespace each cast their thread argument into a local called `obj`. There are several of them: the scheduling center, the delay worker, upload, download, non-data transmission, the poller, the sanity check and the task loader. `obj` says nothing about what the value is. In the long poller and loader bodies, readers keep having to look back to learn that `obj` is the `UserSessionContext`. Rename that local in every one of these thread bodies so that its role is clear, with no change in behaviour.

Every thread-starting method here follows the same pattern. It builds a `Thread` from a lambda that takes an object parameter `x`, casts `x` with `as UserSessionContext` into a local named `obj`, and then works through that local. The short bodies, such as the scheduling center, delay worker, upload, download and non-data transmission starters, each make one call to `StartWorkLoop` on a scheduler hanging off the context. The longer bodies carry the real logic. The poller waits on `StartPollerEvent`, checks `IsKilling`, and chooses between `DownloadDiff` and a full `DownloadEntireSystemHelper` based on `ServerRevision`. The sanity check compares counters on `SyncMetric` and may rescan or redownload. The loader moves tasks from the working file back to the pending file on startup and then loads batches on `LoadTaskEvent`.

The problem is only readability. In those long bodies `obj` appears dozens of times, in expressions like `obj.InstanceContext.ServerRevision` or `obj.FileSystemContext.UserPendingTaskFileFullPath`. The name does not say it is the session, so a reader has to carry that in their head. The value passed to `Start` is already the session, so `session` is the natural name.

I'm choosing the smallest change that fixes this: rename the lambda local from `obj` to `session` in each thread body, and touch nothing else. One alternative the code itself suggests is to drop the parameterized thread start and capture `input` directly in the closure, which would remove the cast altogether. I'm not doing that here because it changes how the value reaches the thread. It also opens a separate question about closure capture versus argument passing, which belongs in its own change if anyone wants it. Another option is to pull the repeated thread boilerplate into a helper. That is a larger refactor and mixes structure with naming. I'm also leaving `_center` and `center` as they are, even though they are inconsistent, to keep this pass narrow.

I need to be careful that the rename is complete inside each lambda, because a missed reference would not compile, and that it doesn't collide with anything in scope. The loader calls `SessionThreads.StartSanityCheck(obj)`, which becomes `StartSanityCheck(session)`. That is the same value passed back in, so the static call is unaffected. The loader also declares a local `task` for the repository table and uses `t` in its foreach. Neither clashes with `session`. The poller's exception handler binds `e`, which doesn't conflict either. I'll look at the enclosing methods to confirm that none has a parameter or field named `session` that the new local would shadow or conflict with. The parameter appears to be `input`, so this is probably fine. The null behaviour of the `as` cast stays the same: a wrong type still gives a null and a NullReferenceException on first use, exactly as before. That is out of scope for this change.

Nothing outside this file should need to change, since the local exists only inside each lambda. Comments such as the note that killing the session must set `StartPollerEvent` already talk about "the session", so they read more consistently after the rename, and none of them mention `obj` by name.

For verification, the build is the main check. Beyond that, the existing behaviour should hold. The poller still exits when `IsKilling` is set after a wake-up. The loader still moves working tasks back to pending at startup, loads only when `HasNoPendingTasks` is true, and raises `LocalRevision` to `ServerRevision` when the pending file is empty. Any existing tests around session startup and shutdown should pass without modification. That is the evidence that this is a pure rename.